The beam and support limits are written as bare numbers throughout the project: 20 for the last support index, 22 for beam slots, 10 for forces and 500 for sections. Changing a limit means hunting down every copy, and missing one leaves loops and arrays out of step. These limits should be defined once and used everywhere.

In this drawing code the span loop advances Point1ST.X by each beam's Comprimento, then breaks when i reaches 20, before PILARES[21] is read. The moment loop walks IMPORTANTSECTIONS from 1 through 500. The same 20 and 500 appear in the other drawing, results and reset routines, next to 22 for beam slots and 10 for forces. In some places the values are tied to each other: CalcMaxForce allocates new float[23], which is the 22 limit plus one. I want each of these to refer to a single named limit, MAXPILAR, MAXVIGA, MAXSECTION or MAXFORCE, instead of a literal.

The key rule is that nothing should behave differently. Each comparison keeps its operator: == stays ==, <= stays <=, and section != 500 + 1 becomes MAXSECTION + 1. The constants have to carry the current values of 20, 22, 500 and 10. I also need to look at where the array sizes are declared, since those are probably still literals. A useful test draws a beam with the largest number of supports allowed and compares the output with what the code produces now.